The server decides in many separate places who counts as a player "let in": everyone except those whose join still waits for the host's answer. The new round announcement, the lobby list, the ready check, the forced start, the host's lobby view and mission start each spell this filter out again. Some sort by slot and some don't. Each copy can drift, and a fix to one won't reach the others. I want one shared definition of who is a member, always in slot order, used everywhere. Behaviour should stay the same: the same players are counted and listed.

Today the expression `_clients.Values.Where(c => c.AskedAt == null)` appears at seven sites in this class. Four of them also add `.OrderBy(c => c.Slot)`: the new-round loop, `Lobby()`, `LobbyPlayers` and `StartMission()`. The other three leave it out: the ready check after a lobby setting changes and the force/all-ready check on `LobbyStart`, plus the members list in the host's start method. The rule is simple, but it is copied by hand. If the meaning of "let in" ever changes, say a second pending state, every copy has to be found and edited the same way. The uneven ordering also makes a reader wonder whether the order matters at the unsorted sites.

I'll add one private property, `Members`, that returns the let-in clients in slot order, and point every site at it. I'm choosing a lazily evaluated `IEnumerable<Client>` over a method that builds a fresh list, because several callers only need `All` or a single pass. Callers that need a count or a stable snapshot already wrap it in a list (`[.. Members]` or `ToList()`). I'm also choosing to sort at every site rather than keep an unsorted variant. For `All` and `Count` the order makes no difference, and sorting a handful of clients costs nothing. One canonical order is worth more than the saving.

The edge case I check is the new-round loop. It enumerates `Members` while sending and may offer an add-on map again, which probably sets `AskedAt` on that client. The original loop was also a lazy `Where` plus `OrderBy`. `OrderBy` buffers its whole source on the first `MoveNext`, so the set being iterated is fixed before the body runs. Changing `AskedAt`, or even the dictionary, mid-loop doesn't change which clients are visited. `Members` keeps the `OrderBy`, so that behaviour carries over unchanged. Every other site reads under `_lock` the same way it did before. Since the property is just a re-evaluated query, each call sees the current state, exactly as the inline copies did.

Nothing else in the class needs to change. The empty-lobby check, the not-ready message and the `LobbyMinPlayers` threshold keep their logic and only get their list from the new property. Alongside this, in the host setup I'm hoisting the repeated `ServerOptions.KindOf(o.Arena)` into one `startKind`/`startTeams` pair. It's the same kind of cleanup: one evaluation instead of two copies of the same call, with no change in how `Kind` and `CtfTeams` are chosen.

A test should pin down that a client still awaiting the host's answer is excluded everywhere. It must not appear in `LobbyPlayers`, it must not block an all-ready start, it must not count toward `LobbyMinPlayers`, and it must not get a seat in the mission `StartMission` builds. The test should also check that `LobbyPlayers` and the mission roster come out in slot order even when clients joined out of order. A new-round test should confirm that a player who is offered a map again during the loop doesn't cut short the announcement to the others.